KML files exported from the map do not display correctly in Google Earth or other KML viewers. Colours come out wrong, and placemarks do not pick up the styles meant for them. Point and line layers, and multipoint features, lose their styling or their geometry. Polygon outlines are written as a width when KML expects an on/off flag. The export also reports success even when writing failed part way through. I want the exported KML to render each feature with its legend category's style and colours, and the return value to say whether the whole document was written.

The writer builds a single Document that holds styles, schemas and one Folder per layer. Most of the output is structurally sound, but several small details break how viewers read it. ConvertDrawingColor2Hexadecimal writes A, R, G, B. KML's color element is aabbggrr, so red and blue swap: Color.FromArgb(255, 16, 32, 48) currently becomes "FF102030" where KML needs "FF302010". The fix is to write blue first and red last, keeping alpha in front, and to correct the doc comment's example at the same time.

Style linkage fails in three ways at once. WriteStyleElement switches on GeometryType.MultiPoint and LineString, and the layer-name switch further down does the same. The layers probably carry Point and Line, so those layers likely get no styles today. That needs checking against the Constants enum, but Point and Line are the cases I mean to match. Second, the style id's idx is not derived from the legend item, while WriteFeatureElement hard-codes idx to 1, so every placemark points at "Style1" whatever its category. Third, the styleUrl has no leading "#", so it is not a local reference into the same document.

For the index I set idx to item.Id + 1 inside each style loop. On the placemark side I look up the feature's IFeatureCategory by position in the layer's Symbology.Categories, casting maplayer.Layer to IMapPolygonLayer, IMapLineLayer or IMapPointLayer. That requires a DotSpatial.Controls using. One alternative would be to drop the index and key on legend text alone, but two categories can share a text, or both be empty and fall back to "Default", and the index keeps them apart. The approach rests on LgndItem.Id being the 0-based position of the same category in that collection. I believe that holds, but it is worth confirming where the legend items are built. If the category cannot be found, or the layer is none of the three kinds, the lookup falls back to 1, which matches the old behaviour rather than producing a dangling reference.

MultiPoint features currently fall through the FeatureType switch and get neither a styleUrl nor geometry. WritePointGeometryElement already writes one Point per part. So I add MultiPoint as a case next to Point and wrap the call in MultiGeometry only for multipoints, because sibling Point elements directly inside a Placemark are not valid KML. The PolyStyle outline element also receives OutlineWidth. KML treats outline as a boolean, so it should be UseOutline written as 1 or 0, the same way fill already uses UseFillColor.

On the return value, WriteDocument has a bSuccess that is never set true on the success path, and the exporter ignored it and always returned true. I set it true after the closing WriteEndElement calls inside try, so any exception leaves it false. The exporter then has to return that value, and MultiExport has to AND the results across layers. The exporter also needs to pass a real nameField through instead of an empty document name, and the abstract writer's doc needs to say the same. Those live elsewhere and I need to make sure they line up with this file.

The export takes a WPF MapLayer, so a full round trip is awkward to test in isolation. A test should still pin the colour order with the FromArgb(255, 16, 32, 48) to "FF302010" example. Where an exported document can be produced, it should also check that every styleUrl, minus its "#", equals some Style id, that a multipoint gives one MultiGeometry holding one Point per part, that outline is 0 or 1, and that a failed write returns false.